Without a battery, when the power plant gets repaired the energy icon in the top bar can stay stuck on whatever frame the blink animation last showed, often the "off" sprite. The icon should show as on once the plant works again, so players aren't told power is down when it isn't.

In SetEnergyStatus, the no-battery branch only sets energyImage.sprite while the plant is broken. There it follows the shared no-power light animation: 0 gives energyOff, and -1 or 1 gives energyOn. When the plant is not broken, nothing in that branch touches the sprite, so it keeps whatever the last blink frame left. The fix is an else on the broken check that sets energyOn. That is simpler than resetting the sprite on the repair event, and it keeps the method the single place that decides the icon. It also covers any path that clears IsBroken. The battery branch and the leftBarBg handling stay as they are, and I'll update the summary comment to say a working plant shows the icon on.

The UI test should turn off the battery by setting BatteryContainer.IsUnlocked to false. It should then wait up to two seconds until the icon's sprite is named energyOff, which proves the blink reached the off frame. Next it sets Powerplant.IsBroken to false, waits briefly, and asserts the sprite is energyOn. The sprite is null-checked inside the wait in case it hasn't been assigned yet.